Incoming messages in the PesanMasuk handler are processed concurrently, and the echo of a message we sent is matched against the shared pending-send list without any coordination. Two echoes arriving together can claim the same pending entry, so both get published with the same message id and agent, while the other entry stays behind. The list is also written to from the sending side on another thread. On top of that, any per-item failure is silently swallowed, so these problems leave no trace. Matching should claim each pending entry exactly once, and failures should be logged.

Right now PesanMasuk walks obj.Messages with ToList().ForEach and an async lambda. Each item is effectively fire-and-forget, so items run concurrently and the outer try/catch never sees their exceptions. Inside, for text echoes, the code does a FirstOrDefault on ChatManagerShared.ChatM.ListPsnRbtWa matching IdTo and Pesan, then a RemoveAll by IdPesan, then awaits RabbitAccount. The image and video branches do the same, except they match on the literal "file" text. None of this is guarded. The per-item catch is an empty catch (Exception), so a JSON parse failure or anything else simply disappears.

The root problem is a check-then-act race on a plain shared list. Two handlers can both run FirstOrDefault before either runs RemoveAll. Both then get the same entry and both call RabbitAccount with the same IdPesan and IdAgent. Beyond the logical race, the sending code adds entries to ListPsnRbtWa from another thread. List<T> is not safe under concurrent Add and RemoveAll, so the list itself can end up corrupted or throw. Any resulting exception would then be swallowed by the empty catch.

My plan is to lock on the list instance itself and do the FirstOrDefault and the RemoveAll inside that one lock. That makes matching and claiming a single step. A second concurrent echo then either finds a different entry or finds nothing and falls into the existing else path. RabbitAccount is awaited, and I cannot await inside a lock, so the publish has to move after the lock. The null check is therefore split: one check inside the lock guards the removal, and one outside decides whether to publish or take the else branch. I could swap the list for a concurrent collection, but nothing concurrent gives me "find first matching, then remove all with that IdPesan" atomically. That would also touch every user of the list. Locking on the list object is the smallest change that everyone can share.

That only works if the sending side takes the same lock, so its Add calls for the body record and for each attachment record need to lock the list too. Any other place that reads or enumerates ListPsnRbtWa probably needs the same treatment, and I still need to check for those. The text, image and video branches all get the identical pattern. I'm not changing what they match on, only making the match-and-remove step atomic.

For the empty catch, I'll capture the exception and log it with Log.Error, including the items step marker and ex.Message. That gives a failing item a trace while still not stopping the other items. I'll update the comment so it no longer says failures are swallowed and nothing is logged.

A test should send replies whose echoes come back. Afterwards it should assert that no ListPsnRbtWa entries remain for the buyer, and that each pending IdPesan produced exactly one published record with the right note and body type. Ideally it would also fire two identical-text echoes to the same recipient together and check that only one claims the pending entry. It's also worth checking that a malformed item doesn't prevent the rest of the batch from being processed.